Several of our gameplay scripts give their local variables throwaway names. The power-up destruction code spawns its debris into a variable called `g`. Elsewhere we use `v` or `pos` for a velocity, and one local named `gameObject` hides the component's own `gameObject` property. Anyone reading these scripts has to stop and work out what each variable holds, and the shadowed `gameObject` is easy to misread. I'd like these locals to have names that say what they hold, with no change to how the game plays: the same debris, bullets, spawns and bounce behaviour as today.

In `DestroyPowerUpOnOverlap`, the loop runs eight times. Each pass instantiates the `debris` prefab at `transform.position` and stores it in a local named `g`. An if/else chain on `i` then pushes that piece's `Rigidbody2D` with a small force. Indices 0 to 3 go along the axes at 0.01, and 4 to 7 go along the diagonals at 0.0125 per axis. Nothing is wrong with the behaviour. The only trouble is that `g` says nothing about what it holds. The same habit shows up in the enemy scripts: `gameObject` for a freshly fired bullet shadows the MonoBehaviour property, and `v` and `pos` hold what is actually `rb.velocity`. `pos` is the worst, because it suggests a position.

I'll rename `g` to `debrisPiece` and leave every force vector, the loop bound and the branch structure untouched. The code also suggests folding the eight branches into an array of directions indexed by `i`. That would be a behavioural refactor mixed into a naming pass, though, and it would make the eight forces harder to check side by side against the comment above the loop. A straight rename keeps this change trivially reviewable.

The same pass covers the other scripts. In `EnemyFourwayShooter` and `EnemyExploder`, the bullet local becomes `newBullet` and the velocity local becomes `newVelocity`. In `EnemyCluster`, the velocity local becomes `newVelocity` and `clusterSpawnPoint` becomes `newClusterSpawn`. I need to make sure every use inside each scope is renamed, and that no new name collides with an existing field. I'll also check that `Destroy(gameObject)` in `EnemyCluster` still refers to the component's own object. There is no logic to test. A quick play check should confirm that debris still scatters in eight directions and that enemies still bounce off the boundaries.